In the method that registers a descriptor under its URL, the local list taken from the URL entry is named `descriptors2`. The name says nothing about what the list holds, which makes the per-URL, per-hreflang merge logic harder to read and maintain. Give it a meaningful name, with behavior unchanged.

The code looks up or creates a `UrlValue` for `descriptor.Url` in `holder.urlDic`. It then takes that value's `Descriptors` list, or null if there is no value, into a local called `descriptors2`. If the list exists, it searches it for an entry whose `HRefLang` matches the incoming descriptor's, ignoring case. When nothing matches it appends the descriptor; otherwise it goes into the else branch. The trailing "2" is unclear and suggests a second copy of something, when it is really the descriptor list belonging to this URL.

I'm renaming it to `urlDescriptors` because it sits beside `urlValue` and `urlDesc` and reads as "the descriptors for this URL." This is a rename only. The null check, the case-insensitive comparison and the add path stay exactly as they are, so no test needs to change. The rename has to reach every use inside the method, including the else branch, and the new name must not clash with another local there. A build will confirm both.